When an object's vertex range ends exactly on a vertex block boundary, scene rendering splits it into an extra draw against the next block even though no vertices remain for it. The range should be drawn in a single call. A regression test should pin this down.

The renderer splits a vertex range across VertexBufferBlock.SPLIT_SIZE blocks. It computes start as offset divided by SPLIT_SIZE and end as (offset + numVertices) divided by SPLIT_SIZE, then loops n from start to end inclusive. offset + numVertices is one past the last vertex. So when a range fills a block exactly, end lands on the next block, and the loop visits a block that holds none of its vertices. The fix is to divide the index of the last vertex, (offset + numVertices - 1), so end is the block that holds the final vertex. Zero-length ranges could now give end below start. The loop would then draw nothing, which is probably fine, but it needs a check.

For the test, I need a file whose wall object has exactly 65535 vertices. The test comment says that fills block 0 exactly. So RcmrTestFile.Write gets an optional wallVertices parameter. When it is given, the parameter replaces the two wall triangles with one object of that many vertices, and the scene count, the index entry and the object ids are adjusted to match. The test renders with shading and asserts a single flushed draw of 21845 primitives, which is 65535 divided by 3.